The skills and strategy tests build the scene content they click: the tree's SkillBlock objects and a MyCustValue on the "Promotion Block". So they never check that the real dialogs lay out these blocks. The tests should find and click the Fame skill block and the Promotion strategy block as the scene provides them, like a player would, so that missing or miswired scene content makes them fail.

Today aLevelUpGivesAPointThatLearnsASkill calls a local helper, skillBlock. It makes a "Row" under the skill tree's displayPanel, hangs a new GameObject named after the skill type under it, and gives it an Image and a SkillBlock whose skillType is set. The strategy test finds "Promotion Block" under the strategy dialog's displayPanel. It attaches a MyCustValue with num1 set to Strategy.Type.Promotion and clicks that object. Either way the test supplies the very data the dialog reads. A broken prefab, or a block that lacks its type, would still pass. The same pattern shows up in the map, slot machine and testing-scene tests, where land sprites, bet blocks and a tile collider are patched in. Those are going away together with this, so the scene content is probably now present and complete wherever these tests load it.

So I drop the helper and the UnityEngine.UI import. The Fame block comes from Engine.FindActive("Fame"), and "Promotion Block" is clicked through the shared click helper, as the other tests already do for buttons. I keep the rest as it is: the doSelectBlock calls, the double click on Fame, and the later money and point assertions. The tests should now pin down that the scene's Fame block carries the Fame skill type and the Promotion block carries the Promotion strategy value. If a block is missing or inactive, the lookup fails and the test fails. I still need to check that "Fame" names exactly one active object when the dialog is open.